The duplicate check in sales order review, and the same check in the sales order application form, treat a line as already applied for when the order number, part number and warehouse match. The check should key on the custom code (訂製編碼) instead of the warehouse, so that lines of the same part with different custom codes are told apart. The line's warehouse must still be saved correctly.

Before calling SQL_銷售明細表_確認單據是否申請, the review handler loads PA1 with 單號_tb, PA2 with 料號_tb and PA3 with 倉庫編號_tb as the lookup keys. As the existing comment warns, PA3 is overwritten later with the new serial. The key I want is the custom code, and the handler already puts 訂製編碼_cb into PA8 further down for the insert. So I set PA8 from 訂製編碼_cb before the check too, and the later assignment writes the same value again. Because PA3 no longer carries the warehouse, I pass 倉庫編號_tb through PA10, next to the other line fields. PA3 cannot hold it, since it gets the serial.

Two things in the SQL layer still need a look. The check query probably has to match on PA8 instead of PA3, and whatever writes or reads the warehouse has to take it from PA10. The application form needs the same key swap in both of its check sites. A test should show three things. Two lines with the same order and part but different custom codes are not flagged. An identical custom code is flagged. The stored warehouse still equals 倉庫編號_tb.